When an item's amount is changed from the storage screen, two separate database writes happen for each selected row. One updates the details record and the other logs the change in the storage activity table. They run as independent operations, so if the second one fails, the amount is already changed and no activity record exists. A failure partway through can also leave the connection open. Both writes should succeed or fail together, so the details and the activity history never disagree. The connection should always be closed afterward, whether the operation succeeds or fails.

Right now both branches of the handler follow the same pattern for each selected grid row. They open `cs`, run `daDetails.UpdateCommand.ExecuteNonQuery()` to write the new `Amount` for the row's `SN`/`ID`, and close `cs`. Then they build the parameters for `daActivity.InsertCommand`, open `cs` again, run the insert, close it, and call `update()`. The two statements are separate round trips with no shared unit of work. If the insert throws, for example because one of the `s.Cells[...]` values is bad or the activity table rejects the row, the details update is already committed. In that case no `cs.Close()` runs either, so the connection stays open and the next `cs.Open()` on the same object will probably throw.

The fix is to open the connection once, start a `SqlTransaction` on it, and attach that transaction to both `daDetails.UpdateCommand` and `daActivity.InsertCommand`. Then I commit only after both statements succeed and close the connection in a `finally`. I'm choosing a try/finally that wraps the existing flow over a larger restructuring because the code builds the insert's parameters between the two executions, and I want to keep that code untouched. I also considered a `using` block for the connection, but `cs` is probably a shared field reused elsewhere in the form, so disposing it is risky, and closing it is enough.

I'm relying on the fact that closing a connection with an uncommitted transaction rolls it back. That means I don't need an explicit catch with `tr.Rollback()`, and the exception still reaches whatever surrounds the handler. `tr` starts as null before the `try`, so a failure in `cs.Open()` or `BeginTransaction` only reaches the `finally` and never calls `Commit` on nothing. `update()` stays after the `finally`, so it only runs when the work commits. Both branches, the one at the upper level and the nested one, get the same treatment. Any other code between the two executions that runs commands on `cs` without the transaction would now fail with a transaction-mismatch error, so that middle section still needs a check.

A test should force the activity insert to fail and then confirm two things: the details row still holds its original `Amount`, and the connection state is closed. A second test should confirm that a normal run writes both the details update and the activity row, and leaves the connection closed.